A renewal application should start from the TAC issued with the applicant's initial application of the same licence type. Renewals run under their own SOP type, and the TAC lookup today only matches the renewal's own SOP type. So it finds nothing, and the renewal starts without the TAC.

Today GetTrxLicenseByIdApplicanAndLicenseType joins t_trx_lic_tac to t_trx_license. It filters on applicant, licence type, SOP type and an active TAC, then takes the newest by created_date. A renewal passes its own SOP type. The initial application carries a different one, so the lookup never reaches the TAC the renewal should inherit. The fix is to drop the SOP-type condition and keep the applicant and licence-type match, so the newest active TAC of that licence type wins whichever SOP type produced it. I keep the id_sop_type parameter so callers don't change, even though it goes unused.

Edge cases: a TAC under another licence type, even a newer one, must still be ignored. An applicant with no TAC still gets null. The mst-licence lookups for exam forms (last exam, basic certificate list) need the same relaxation, with their comments updated. The test should seed TACs under one SOP type plus a newer one under another licence type. Querying with a renewal SOP type should return the newest TAC of the matching licence type.